Tapping the level reward entry on the menu bar opens the package window with no tab selected, and then nothing shows. The level reward popup should open and show the reward due, such as the level 1 reward, so the player can claim it from that entry.

Open() reads the CombinedPackagePopup. It bails out when the popup is null, and also when SelectedTab is null. Otherwise it switches on SelectedTab.Flyweight.Type.Text to choose which field popup to build, "LevelReward" being one case. The menu bar's level reward entry opens the window without selecting any tab, so SelectedTab is null and Open returns early. The level reward popup is never created.

The fix keeps the null check on the popup itself. When no tab is selected, the switch falls to the "LevelReward" case, because in that situation the popup is the normal group's. I'd rather not add a separate branch that duplicates the level reward setup. A comment at the switch should explain why a missing tab means level reward. A test should tap the menu bar button, wait until field.LevelRewardPopup and its Control exist, and check that the goal label reads "1". It should then tap the reward button and confirm the gold leaf arrives.